Trimmed faces need to be triangulated in their parameter space, so that each face's mesh meets its neighbours exactly along shared edges. The mesh should follow the tessellation grid's points and lines and respect its cell aspect ratio. Seam edges should stay hidden unless they are asked for.

Triangulation2d is currently one sealed-off class. The face-center code calls face.GetVerticesVisibility(vertices, showSeamEdges: false) and then sums workspace points. I want to add the face UV triangulation in its own file: build boundary loops from edgeuses at shared split parameters, scale v by the grid ratio, insert the loops and grid into the constrained Delaunay triangulation, and keep inner triangles. Marking the class partial lets that code reach _face, the vertex workspace and NewVertex without bloating this file. Other files change too, and GetVerticesVisibility's parameter probably changes with them, so I pass false positionally here to avoid binding to a name.

Edge cases include clockwise loops, which need their edges reversed. A boundary with fewer than three edges returns false. A non-finite or non-positive grid ratio falls back to 1. Tests should check that neighbouring faces share the same boundary vertices, that seam sides are hidden by default, and that the no-boundary and no-triangle cases return false.